The thumbnail strip lets users reorder, duplicate, rotate, cut, paste and delete pages, with undo and redo. None of this has automated coverage, so a regression in page order, selection handling or the read-only mode would go unnoticed. I want tests that run these operations on a small document and check the resulting page order by page text. They should also check that a page view sharing the document sees the changes, that the command availability flags are right, and that a read-only strip refuses every edit. These are the actions users rely on when preparing documents.

The existing tests in this class mostly cover layout, such as the native window tracking the strip's client size. The editing surface of PDFThumbnailCtrl goes untested: MovePages, CopyPages, RotatePages, Cut/Paste/Delete, Undo/Redo, and the CanCut/CanCopy/CanDelete/CanUndo/CanPaste/CanModifyPage/IsModified flags. The reliable way to check page order is to read back the text of each page from the document handle and join it. That needs a small helper that maps `Doc(strip.GetPDFDocumentHandle()).Pages` to their `Text`, which means adding System.Linq. Comparing a single string like "four one two three" gives a readable failure message and avoids asserting page by page.

For the first test I build a four-page document with named pages and attach a PDFPageViewCtrl to the same handle. I select the fourth page alongside whatever is already selected. I also feed MovePages an index past the end (5) and a negative one (-1), which the control probably ignores. The final order should be "four one two three". I need to confirm the exact semantics, including the initial selection, against the control. The move and copy targets look like zero-based insertion gaps, while SelectPage and GotoPage look one-based. Copying page 2 to gap 4 should append "one" at the end, and the attached view should then report five pages. Rotating with an empty selection should act on the current page from GotoPage(3) and leave exactly one page selected. Both the strip and the view should read 90 degrees, which shows the document is shared.

The second test covers the clipboard and history. A freshly opened strip should offer nothing to cut, copy, delete or undo, and should not be modified. Deleting pages 2 and 3 marks the strip modified, and Undo restores all four pages. A Redo followed by an Undo should leave nothing more to undo. Selecting every page must disable delete, since a document cannot be emptied, and calling Delete anyway must be harmless. Cutting page 1 enables paste. After GotoPage(2), Paste should insert after the current page, which gives "page2 page3 page1 page4".

Finally, switching CtrlStyle to AGCS_READONLY must turn off modify, undo, paste and cut. Delete and Undo called while read-only must leave the page count at 4. That pins down that the flags are more than cosmetic. No production code needs to change unless these assertions expose a bug.